The phone-initial filter accepts only one prefix today. Typing "8,1" drops the comma, stores "81" and previews it as one "+62(81)" prefix. Users who want several starting digits should be able to type a comma-separated list. Each entry should be kept, and each should be previewed in the chosen phone format.

Right now the FilterPhoneInitial handling strips commas. Setting the text to "8,1" ends up as "81" in cfg.FilterPhoneInitial, and FilterPhoneInitialInfo shows one formatted prefix, "+62(81)", followed by CT.Current.PhoneInitial. The existing test pins that behaviour down, so it has to be rewritten along with the feature. Commas need to survive as separators. The stored value should be a normalized list ("8,1"), and the info label should format each entry on its own and join them with ", ". That gives "+62(8), +62(1)" under the International-+62( format.

I want the test to type keystroke by keystroke through SelectedText rather than assign Text all at once. The filtering probably runs on every change, so the real risk is that an intermediate state gets mangled. A trailing comma or a space after the comma could be rejected or kept wrongly. The test types "8, 1" on purpose: it checks that spaces are dropped and commas kept, that the config follows immediately, and that the preview lists both prefixes.